The infinite tower ordeal battle loader is hard to read. Mission-type checks compare against bare numbers (7 and 10), so a reader has to go elsewhere to learn what those mission types mean. Buff and HP calculations carry casts that add nothing, and several locals are called plain `list`, which says nothing about their contents. Please tidy this class so the mission checks read by name and the locals say what they hold. Battle behaviour must not change: buffs, HP scaling, SP/BP blocking and effect preloading should all work exactly as now.

The loader branches on `dataFormMission.mission_type` in four places. One compares it to 10 to preload the "ballista_count" effect. Three compare it to 7: to zero SP, then BP, for heroes with `IsBlockSkill`, and once in a branch with an empty body. Only the comments tell the reader what these numbers mean. `DataFormMission` already has an `EMissionType` enum, so I will compare against `(int)DataFormMission.EMissionType.DeathCounter` and `(int)DataFormMission.EMissionType.SkillBlock`. That keeps the meaning in one place and stops the checks depending on the comments. Before relying on it, I need to confirm that DeathCounter is 10 and SkillBlock is 7. If either value differs, this becomes a behaviour change, not a rename. The `(int)` cast is needed because `mission_type` is compared as an integer.

I am not adding a helper such as an `IsSkillBlock` property on the mission, or caching the mission lookup once per method. Both would be reasonable later. They would also reach outside this class and reshape control flow, which is more than this cleanup should do. The comments describing type 10 and type 7 can stay; they still explain the intent next to the named constant. The empty SkillBlock branch keeps its current shape, because this pass changes no logic.

The buff code casts `cDataUtil.GetConstant(...)` to float before multiplying by `0.01f`. It does the same with `heroList[i].status.HP` before multiplying by `hpRate`. Since `0.01f` and `hpRate` are floats, C# already promotes the other operand to float. Dropping the explicit casts gives the same arithmetic and the same result. The outer `(int)` on the HP increment must stay, because it is the real truncation back to the HP type. I should check the return type of `GetConstant` and the type of `status.HP`. If either were a double, removing the cast would change the arithmetic type. If they are int or float, as the existing casts suggest, nothing moves.

The local names are the other irritant. In `GetHeroInfoNoWithNextWaveData`, the list that collects distinct `mercenary_info_no` values becomes `heroInfoNos`. In the wave-transition coroutine, the enemy hero list used to remove battle commands before `EnemyTeam.ClearHeros()` becomes `enemies`. Both are local renames. No other code can depend on them. The ordering there matters: commands are removed before the team is cleared, and that stays as it is.

Edge cases are few because nothing semantic is meant to change. The main risk is an enum value mismatch, as noted. A second risk is a numeric promotion I have misjudged on the constants or HP. Null handling for `stage` and the mission lookup stays as it is. I also need to search the project for other call sites still comparing `mission_type` to literal 7 or 10. Those are candidates for the same treatment, but I will not touch them here.

A test, or a careful manual check, should confirm the following. A mission of the DeathCounter type still triggers the "ballista_count" effect load. A SkillBlock mission still forces SP and BP to zero only for heroes with `IsBlockSkill`. Other mission types leave SP and BP alone. With each shop buff type, the atk, def and hp rates equal the constant times 0.01. Hero HP still rises by the truncated product of HP and `hpRate`.